When several messages in a chat conversation each contain a web address, not all of them end up as clickable links in the chat window; apparently only the first does. Every address anywhere in the conversation should become a link that opens when clicked, so that users can reach every shared resource, such as prior images and reports.

The chat window builds its page from ConversationXml and passes it through the private ProcessLinks method before giving it to its browser. That method should wrap each address in a call to OnUrlLinkClicked with the address. With two messages, each holding one address, the second one probably comes out as plain text. The likely cause is that the matching stops after its first hit or only walks the first message node. I still need to read ProcessLinks to confirm this before fixing it, rather than guessing.

The test should copy what the window really does. It sends two messages from anna to the doctor, waits until both appear in ConversationXml, builds the page the same way the window does via Page(chat), and calls ProcessLinks on it through reflection, since the method is not public. It then asserts that both addresses appear as OnUrlLinkClicked calls. Keeping the addresses in separate messages is what covers the multi-message case.